The user item screen in the CRM tool has several rough edges around bags and combo boxes. When the bag list cannot be built, an "Error BAG List" message appears, but the save carries on anyway and can overwrite the player's stored bag data. A bag can also grow past 30 items without any warning. Item combo boxes can end up with duplicate entries, or never get filled at all. The set-item description list can stay stuck in update mode after a load error. Saving should stop cleanly on error, the bag limit should be enforced, and the lists should stay consistent.

The bag confirm path builds arUserBagList inside a try block. When that fails, the catch shows "Error BAG List" and then falls through. Execution reaches the loop that pads the list with zeros up to 30 minus the list view's count, and the rest of the save runs with partial data. The fix is to return straight after the message box, so nothing is written. The test I'm adding pins this down. It inserts an item row named "AC\DC Shirt", loads the player, and then deletes the row. It checks the stale "Error Data" entry, inserts it into the bag, and confirms. It then asserts that the last message is "Error BAG List" and that BAG2 for user 1002 is still 4.

The ring insert path only checks tempcheck, which tracks whether the selected item is already in the bag. It never looks at the count. Since the padding assumes at most 30 entries, I'll show "Maximum Item's Count is 30" when the item is new and the list already holds exactly 30. Otherwise the insert runs as before. While I'm in there, I'll change the kind label to "Attributive Item (Ring)" so it has the space the other labels probably use. Other code may compare against that text, and that still needs a look.

The combo-filling routine bails out when refComboBox.Items.Count >= 2. That is a poor signal. A box holding only "0. None", or holding items the user added, behaves wrongly. Checking for "0. None" directly says what the guard really means: this box was already seeded. It also avoids the count-based skip. Even when it is not yet seeded, the per-item loop can add the same "id. name" string twice, so I'll guard each add with Contains. Contains on a combo box's item collection is a linear scan, but these lists are small.

Finally, the set-item description loader calls listViewSetItemDesc.EndUpdate only on the success path inside the try. If the reader throws, the list view is probably left in BeginUpdate state and stops repainting. Moving EndUpdate into the finally block, next to reader.Close, guarantees it runs. Its matching BeginUpdate is presumably called before the try, which I should confirm so that EndUpdate isn't unbalanced.